The lock API client can read and store software serials for accounting and attendance, but it has no way to read the serial for the scale product. It also cannot simply store an accounting serial exactly as given, including clearing it by sending an empty value. Callers that work through the lock service interface need both operations, and both should behave like the existing serial calls. Failures, including no answer from the licence service, should come back as error entries rather than exceptions, and each success should be reported to the health reporter.

This class already holds endpoint paths for the accounting and attendance software serials and has a setter for the attendance serial, SetSoftwareSerial_HozorAsync. The lock service interface in the other project is gaining two members: one that reads the scale serial for a given version, and one that plainly stores the accounting serial, where an empty value clears it. Until this class implements them it will not satisfy that interface. I will add a scale endpoint path next to the other two and write both methods in the style used around them: a JaegerMonitor scope, a result object, and a catch that turns any exception into an error entry.

For the read, I call HttpHelpers.GetStreamAsync with the version as a query parameter and copy the raw response into the result through AddReturnedValue. Only when the status is a success do I parse the body as ApiWrapperResponseEntity<string>, take its Message as the value, and call reporter.ReportSuccess. A failed status leaves value unset and reports nothing. For the write, I POST an empty body with the value escaped in the query string. A null value goes out as an empty string, so clearing works either way. A null response becomes the error "No answer from the licence service.", a non-success status returns the response body as the error text, and otherwise I report success. The sibling SetClientSetAsync also requires the wrapped Message to be "Ok". Whether this endpoint answers that way still needs a look, so for now I check only the status code.

Tests should stub the HTTP layer and check the following. A successful read puts Message into value and reports success once. A failed status gives no value and no report. A null POST response produces the exact message above. A non-success POST surfaces the body as the error. Special characters and a null value are escaped or sent as empty in the query.